In the lure display script, the Animator local in both branches is called anim2, which says nothing and hints at a missing "anim1". The same kind of unclear naming turns up across the UI scripts. I want readable, descriptive local names so the code is easier to follow, with no change in behaviour.

When Tutorial.Instance.PreFirstStory() is true, CurrentLureSd fetches its Animator and sets the "Hide" trigger. Otherwise it sets the Image sprite from ConsoleUtil.Instance.GetSdLureImage for the player's lureId, then fetches the Animator and sets "Show". Each branch declares its own local named anim2. Nothing is wrong at runtime. The problem is the name: there is no anim1, so the suffix is noise and makes a reader look for another animator. I'm renaming it to animator in both branches.

I'm not hoisting the GetComponent call above the if. That would be a structural change, and here I only want renames. The locals are scoped to separate blocks, so using the same name twice causes no clash. This is part of a wider naming cleanup in other UI scripts, for example text10/text11 becoming left/right and iJoRecord becoming i. No test needs to change. A quick check should confirm that Hide and Show still fire in the same cases.